In the query designer, choosing cell properties does not take effect when it is chosen. Pressing OK in the designer's Cell Properties dialog, or switching the Settings menu's Cell Properties toggle on or off, leaves the designer's MDX unchanged until some unrelated layout change, such as dropping a member on the filter list, rewrites the query. Users see stale queries and results. The designer's query should gain or lose the CELL PROPERTIES clause, with exactly the chosen properties, as soon as the choice is made, and rerun like any other changed setting. The displayed values must stay correct.

Today the Settings menu's UseCellProperties_True and UseCellProperties_False are not in the group of general settings that rebuild the layout's query. That group covers DiscardEmptyRows, NonEmptyCrossJoin, the measure location values and others, and each of them calls OnQueryDesignerDataSource with PropertyEnum.SetNonEmpty. The dialog's OK raises PropertyEnum.CellProperties, which is its own member of the enum. As far as I can tell nothing treats it as a reason to rebuild. The flag gets stored, and the next layout change picks it up. The existing ribbon test works around this by dropping the North region member on the filter list just to get the clause written. That is the symptom I want to remove.

The simplest fix reuses the existing path. The toggle's two values join the case that already rebuilds with SetNonEmpty. For the dialog, I make CellProperties an alias equal to SetNonEmpty, so whatever already handles SetNonEmpty handles OK the same way. I could add a separate CellProperties branch to the handler instead, but that would duplicate the same rebuild-and-run logic. An alias keeps the name readable where the dialog raises it.

The catch is the enum's numbering. CellProperties currently sits between FontStrikeout and Underline2000. Removing it from that slot would shift Underline2000, Bold2000 and the rest down by one, and those values may be stored or compared elsewhere, probably. So I pin Underline2000 to FontStrikeout + 2 and leave a comment saying why. I still need to check that no code switches on both CellProperties and SetNonEmpty in the same Select Case, because the alias would make that a duplicate case.

For tests, the ribbon test drops the filter-list workaround and asserts CELL PROPERTIES and FORMATTED_VALUE right after pressing the button. The row-header test should first turn the toggle on through rbtCELL_PROPERTIES and see FORMATTED_VALUE appear. It then opens the dialog from the row-header menu, unchecks FORMATTED_VALUE and presses OK. After that the query should still contain CELL PROPERTIES but not FORMATTED_VALUE, and the grid should show the expected Amount values for Bikes, Clothing and Accessories, so dropping a property doesn't corrupt the display. Finally, toggling rbtCELL_PROPERTIES off should remove the clause entirely, which proves the off path rebuilds too.